The device-configuration tests check several things twice. Program settings kept beside the program, refusing to load a folder with no project, writing a configuration to the recorder simulator and reading it back, and the link test are each checked once directly against DeviceVariables and again by the job tests that drive the main form's menu the way a user does. Keeping both copies means every behaviour change has to be fixed in two places. The user-level job tests should be the single home for these scenarios, and DeviceVariablesTests should keep only the pure unit checks.

Today the device-variables test file holds two kinds of tests. Pure unit checks, such as a setter keeping its old value on bad text and the defaults of the getters, build a DeviceVariables and call it directly. Next to them are scenario tests. FolderWithoutProjectIsNotLoaded calls LoadProject on an empty directory. ProgramSettingsAreKeptBesideTheProgram writes Settings.selvetix into ProgrammDir through SaveSettings with a MenuStyleClass and reads it back. It also checks that DevAddress comes back as 1, because link settings load only with LoadLastDevSettings. A separate DeviceVariablesCOMTests class uses RecorderFixture to run LoadCOMProject and SaveCOMProject and to compare two saved project folders through DeviceVariablesTests.Files. It also runs TestConection, first with the right address and then with a wrong one, to check MODE, Type, the serial number and oCOM.stop.

These scenarios are what the job tests do through the menu, so they overlap. The settings test in JobsATests already sets font size, border width and the projects folder through ProgProperties. I am extending it to set ItemFontStyle, MenuColor, chAutoLoad, PrjName and DevAddress = 9. That covers what ProgramSettingsAreKeptBesideTheProgram checked, now through the dialog a user actually touches. JobsBTests gets its Choose, Edit, Answer and Form helpers moved into MenuDriver, where Choose now returns the submenu, Settings walks "Настройки" and then a named item, and Answer returns the captions and MessageBox texts it closed. With shared helpers, the recorder round trip, the link test and loading a folder with no project can be written once at job level. I still need to check that each removed case really has a job-level counterpart before deleting it. The empty-folder error, the wrong-address NoLink case with oCOM.stop, and the comparison of saved project folders are the ones most likely to be missing.

I could instead keep the direct tests and drop the job ones, which would be faster and easier to pin down. However, the job tests catch wiring faults between the menu, the dialogs and DeviceVariables that direct calls miss. They also need the recorder fixture and MainForm anyway, so the direct COM tests add little beyond cost. I keep only the unit checks here that no menu path easily reaches.

Removing the COM class drops this file's only use of RecorderFixture, and removing the settings test drops its use of MenuStyleClass. The using MenuVALMETRA can then go. List, IO and the MenuDriver static import stay, because the remaining class still uses dirs, TempDir and Files. JobsATests becomes IDisposable with its own dirs list so that temporary folders it creates are cleaned up. Its private Answer and Form helpers go away in favour of the shared ones.

There are some edge cases to watch. The settings file lands next to ProgrammDir, and the old direct test deleted it in a finally block. The job test must not leave a settings file that a later test's MainForm then picks up, and I need to look at how it cleans up. The DevAddress-stays-1 rule must still be asserted somewhere, since it is easy to break when the settings format changes.

A test should pin down that font style, menu colour, auto-load, projects folder and last project name survive a restart of MainForm. It should also pin down that the device address does not survive unless last link settings are loaded, and that the wrong address ends in NoLink with the port stopped.